When the update check fails and the user has closed the progress window, the failure report is recorded synchronously on the UI path, and the app may shut down before that record is written. Update failures should be reliably recorded without blocking the UI, even if the user cancels.

Right now, in the catch around the update flow, I call InstallationFailureQueue.Record directly with the server id, "UpdateFailed", the HResult and UpdateManager.Current. That runs on the UI thread. If the user has closed the progress window, cancelled is set and we call app.Shutdown() right afterwards. Nothing ties the recording to the shutdown, so the record can be lost or can stall the UI while it writes.

I'll move Record onto Task.Run and keep the resulting task in a local that defaults to Task.CompletedTask, so the success path needs no null check. On the cancelled path I'll await FinishBeforeExit(recorded) before Shutdown, so the queue gets a chance to finish. The non-cancelled path keeps going without waiting, which is fine because the app stays alive. Awaiting the raw task would throw if Record faults. FinishBeforeExit probably wraps that case and any timeout, but I still need to check that, since I'm adding it to the queue type as well. A test should show that a cancelled failure is persisted before Shutdown, and that a faulting Record does not block exit.